In TutorialManager, the local that holds the elapsed tutorial time before it is sent to analytics is named "detalTime". The name is misspelled and vague, so readers cannot easily tell what is being timed. It should clearly name the tutorial's duration, without changing behaviour.

When StartTutorialTime is positive and below EndTutorialTime, the code subtracts the start from the end into a long called detalTime. It then hands that value to ThreadUtil.ForceRunMainThread, whose delegate calls LogTiming with TIME_TO_COMPLETE_TUTORIAL. The comment above it notes that the value is computed before dispatch, so the delegate captures this call's value and not whatever the static fields hold later. I keep that structure and only rename the local to tutorialDuration. Inlining the subtraction into the delegate would lose the capture-time guarantee the comment describes.

The rename touches only the declaration and its one use inside the delegate. The guard, the arithmetic and the LogTiming arguments stay the same. I'm doing the same kind of cleanup in Tutorial2, where "temp" becomes "arrow". No test is needed beyond confirming the project still compiles and the same timing value is logged.